Deleting a scene from its editor should go through the delete item in the editor's toolbar, the way a user actually does it, and it should ask first. Cancelling must leave the scene and keep the editor open. Confirming must remove the scene from the home and close the editor. Today nothing checks that cancelling is harmless or that the toolbar item is what drives the deletion.

The F3 test opens the scene editor. It queues a "true" answer for the popup and then calls `RemoveSceneCommand` on the scene view model directly. After that it waits for the scene to leave `Seed.Home`'s scene list and for `ScenesWizardPage` to stop being the shown page. This never touches the toolbar, so a missing or mislabelled delete item would still pass. The cancel path is never exercised either. I want the test to find the toolbar item by its localized "delete" text through `Helper.GetLocalizedString`, wait for it to appear, and activate it through `IMenuItemController.Activate` on the main thread, the way a tap would.

The first round queues "cancel" and waits until the answer queue is empty, so I know the question was actually asked. It then checks that the scene is still in the home and that the wizard is still the shown page. The second round queues "true" and expects the scene to disappear and the editor to close. Making the confirm round the second one matters: it proves a cancelled prompt does not leave the item or command stuck. The code behind the toolbar item, and whether it exists yet with that label, still needs a look in the page itself.